In the help desk report that groups results by day name, the summed totals come out wrong. FetchData adds up as many rows as there are distinct day names, "Unspecified" included, but the ordered table it reads from leaves "Unspecified" out. The count should match the rows actually fetched.

At present intRcount is set from dtbData.Rows.Count, which counts every distinct day name. The existing comment already notes that FetchData reads this value as the number of rows to add up, and that the ordered table drops "Unspecified". So whenever "Unspecified" appears in dtbData, the count is one higher than the number of rows in dtbDataOrdered. FetchData then probably reads one row too many, or mis-sums the totals.

I want the first assignment kept, because the `if (intRcount > 0)` guard depends on it to decide whether to build the ordered table at all. Once dtbDataOrdered is filled, I set intRcount again to dtbDataOrdered.Rows.Count, before the UltraChart code, and update the comment to say so. If dtbData holds only "Unspecified", the ordered table is empty and the count becomes zero. I still need to check how FetchData handles a count of zero. A test should check that with an "Unspecified" row present, the totals equal the sum over the ordered rows only.